The e-mail service interface has no way to send an e-mail. It only covers provider configuration, connection availability and the blocked flag. Callers such as telehealth patient and participant notifications need to hand an e-mail to the service, tied to a notification callback, and get a send response back.

Today the interface offers GetEmailProviderConfiguration, GetIsProviderConnectionAvailable and ResetIsBlocked, but nothing that actually sends. The telehealth interface is gaining methods like SendInitialPatientEmail and SendJoinRoomParticipantEmail, and those probably need a send entry point on this service. An Email model now exists in Email.Models, carrying subject, plain and HTML content, from and to addresses, a NotificationSendGroup and attachments. I add a Send method that takes that model plus a NotificationEventCallbackDefinition, so the provider can report delivery events back to the notification that triggered it, and that returns an EmailSendResponse.

Because the namespace also contains an Email segment, I write the parameter type as Email.Models.Email to avoid ambiguity. I also import Notifications.Models for the callback definition. Every implementation of this interface has to gain the method, and that still needs checking. Tests should pin that a valid email produces a response, and should cover what happens when the connection is unavailable or the service is blocked.